The shared measurement model this telegram data code depends on now uses different names for its state, quality, family, place and channel values, and its sample type no longer has an Error property. As a result, this code and its sample-data generator no longer build. They need to work with the current model and keep their behaviour. A fresh object must still start with a "nothing measured yet" last known state. A result with no quality must still leave the state as it is. Only the final post-calculation state may set the timestamp and mark calculations done.

The code now refers to model values that no longer exist. The constructor sets the `_lastKnownState` backing field to `MeasurementState.Idle`. It writes the field directly because `LastKnownState` has no setter and no PropertyChanged should be raised. The evaluated-result handler adds every result to `Variables`, but moves `State` to `evaluationFound` only when the quality is not `EvaluatedResultQuality.NoQuality`. The measurement-state handler sets `Timestamp` and `calculationsDone` only for `MeasurementState.Finished`. The sample copy projection copies `v.Error`. The generator that builds example data uses `Places.Ladle`, `EvaluationFamily.Result` and `ChannelType.Temperature`.

The cause is outside this file. The shared model's enums were renamed and the sample type lost its Error member. The neighbouring code that changes along with it shows the same kind of rename. `ResultState` now has `Valid`, `Error`, `NoCalculation` and `ConditionNotSatisfied`. `EvaluationFamily` now has `Evaluated`. `MeasurementState` now has `PostCalculationFinished`. The logging namespace moves to `Cynerix.iM2.Logging`. So this is a compile-level migration, and I want each old name mapped to the new value that means the same thing, not just any value that compiles.

The mapping is as follows. `Idle`, the state before anything has happened, becomes `NoMeasurement`. `NoQuality` becomes `EvaluatedResultQuality.Undefined`, which is probably the "no usable quality" value in the new enum. `Finished` becomes `PostCalculationFinished`, which matches the sibling test data that saves a `PostCalculationFinished` measurement to trigger the timestamp path. In the generator, `Ladle` becomes `Place1`, the first place, to line up with `PlaceID = 1`. `Result` becomes `Evaluated` for every generated evaluation type, and channel 0 becomes `ChannelType.Tmp`. For the sample copy, the sample type has no Error member anymore, so I stop copying it. I could carry the error somewhere else, but there is no such member to carry it into.

Some of these need care. If `Undefined` is not really the old "no quality" value, results that used to leave `State` alone will start setting `evaluationFound`. I should read the new enum's definition before relying on the mapping. The same applies to `PostCalculationFinished`. If the new model has a separate plain "finished" value, picking the wrong one would stop `Timestamp` and `calculationsDone` from ever being set. Dropping Error means anything downstream that read errors from copied samples loses that information, so I should look for readers. The comments around the two handlers still say "NoQuality" and "Finished". I leave them for now, but they will read as stale next to the new names.

Beyond this file, the sibling test data and the component code are being moved to the same names. Other consumers of these enums probably need the same pass and should be checked. One spot deserves a closer look later. In the calculation component, a filter that used to exclude `MeasuredValue` now excludes `Evaluated`, and the generated data here marks everything `Evaluated`. That combination should be checked so that formulas are not unintentionally filtered out.

A test should pin down four things. A new instance reports `LastKnownState` as `NoMeasurement`, and no PropertyChanged fires for it during construction. An evaluated result with `Undefined` quality is added to `Variables` while `State` stays unchanged, and any other quality sets `evaluationFound`. A `PostCalculationFinished` measurement sets `Timestamp` and `calculationsDone`, while any other state only updates the last known state. Finally, the generated sample data builds, uses `Place1`, marks every evaluation type `Evaluated`, and puts temperature samples on channel 0 with `ChannelType.Tmp`.